The score counter in the scene builder is set up wrong. The ScoreManager sits on the tappable counter object itself. But the manager positions itself on the UI camera, so the counter does not stay anchored at the top of the screen where it belongs. The counter should stay at the top and still open the store when pressed.

Right now ScoreCounter creates a "Score" child under the UI at a local position of 0, 600, -1. It gives that child the BoxCollider, adds ScoreManager to the same object, then gives it the labels. The comment I'm working from says the manager centres itself on the UI camera. If that happens at runtime, it moves the "Score" object and wipes out the 600 offset, so the counter ends up in the middle of the screen. A separate ScoreManager root, placed at 0, 0, -1 under the UI, can centre itself freely. The "Score" child under it keeps the collider, the labels, and the 600 top offset, with its own z set to 0 so the -1 depth is not applied twice.

The coin and gem label fields still point into the "Score" object, and the method still returns the manager. One thing needs checking: whether ScoreManager or the store-opening code expects the collider or click handler on its own GameObject rather than a child. Callers that look up "Score" by name or path also need a look. A test should confirm the manager's object is separate from the counter, that the counter keeps the 600 local offset, and that the collider is on the counter.